Correspondence points that have not been labelled yet do not get a Perimeter or SlopeSetting label, because the check looks for the wrong "not set" value. When no perimeter points are found, the perimeter grade state should be cleared, not updated. Both are needed for wire-frame roof fitting to work.

The labelling loop gives a label only when a point's CorrespondenceType equals CorrespondenceType.Unknown. Other code that changes with this one uses None as the unset value, for example RoofWireLineType.None in place of Unknown. So the unset value here is probably CorrespondenceType.None too. If so, a fresh point never matches the check and never gets Perimeter or SlopeSetting. I will test for None in both branches. The rule stays as it is: Perimeter when IsGoodPerimeter(roofWireFrame) holds, SlopeSetting otherwise, and points already labelled, such as Alignment, keep their label. The comment still says "Unknown" and needs a look.

In the switch on perimI.Count, the case 0 branch calls UpdatePerimeterGradeState with only the frame and perimeterPts. With no perimeter indices there is nothing to update against, so I will call ResetPerimeterGradeState there. Cases 1 and up stay as they are. I still need to check what that reset clears.

Tests should pin down three things:
- A point with None becomes Perimeter or SlopeSetting, depending on IsGoodPerimeter.
- Points already labelled are left unchanged.
- An empty perimeter index list resets the grade state.